The loading screen's `Onload` method and its `Load` coroutine take a scene parameter named just `s`. Callers and later readers can't tell what the string means without reading the body. I want the parameter name to say plainly that it is the scene to load, with behaviour unchanged.

`Onload(string s)` resets the bar's width to zero at a height of 14. It then starts the `animator` coroutine and the `Load(s)` coroutine. `Load` passes the string to `SceneManager.LoadSceneAsync` and holds activation until progress reaches about 0.9. The single-letter name hides the fact that this value is a scene name. That matters here because `LoadSceneAsync` also accepts build indices, and a reader might wonder which one is meant.

I'll rename the parameter to `sceneName` in both methods and in the call between them, so the meaning carries through to `LoadSceneAsync`. I'm keeping the type as string rather than adding an index overload, because nothing asks for that. Parameter names don't affect positional callers. Any caller using a named argument `s:` would break, so that probably still needs a quick search. Inspector-wired UnityEvent bindings reference the method, not the parameter name, so they should be unaffected. There's no runtime behaviour to test. Compiling and one manual scene load is enough.